The lord data classes carry summary comments that mostly restate what the members plainly do, and some describe behaviour that lives in other classes, such as who refills the mastery container. Nothing keeps those claims in step with the code, so they can mislead. I want them gone from LordData and the sibling lord, mastery and shop data types, with behaviour left exactly as it is.

LordData has a class summary, plus one on each of lordMasteryPower, costumeData, SetCostume and AddRetentionCostumes. The code already says what the costume comments say. SetCostume stores the costume and, when the guarded branch runs, passes it to AddRetentionCostumes. AddRetentionCostumes returns early for a null costume or one already in _retentionCostumes. The class summary and the lordMasteryPower summary go further and describe other code: which instance LordUserManager holds, and that Create and UpdateActiveMastery refill the container. Those are the claims most likely to go stale. I could rewrite the comments to be exact, but that keeps the same upkeep problem, so I remove them. I touch only comments: no signature, field or using directive changes.

The same sweep covers LordMasteryPower, the packet classes (MasteryInfo, ReqOpenMastery, TotalTierInfo and others), PackageProductData and PackageSaleData, and LordUser. It is selective. Some summaries that record something the code cannot show stay, such as dungeonKey's note that the result packets send the key back. The same goes for the class-level summary on PackageProductData. No new test is needed. Existing coverage should still show that SetCostume puts a costume in the retained list once and that null is never added.